The RalriLor entity classes (TR_PATH, TR_DEPARTMENT, TR_MEMEBER, TR_ATTACH_FILE and the rest) are still written against the Entity Framework types that lived in System.Data.Objects.DataClasses in the older framework-bundled EF. The project is moving to the standalone Entity Framework, where those types live under System.Data.Entity.Core, so the entity code no longer matches the EF it must build and run against. The entities should compile against the current EF while keeping their keys, nullability, change notification and serialization exactly as they are, so the model keeps working unchanged.

TR_PATH is an EntityObject subclass marked with EdmEntityTypeAttribute for the RalriLor_Model type TR_PATH. Its two string properties, name and path, both carry EdmScalarPropertyAttribute with EntityKeyProperty=true and IsNullable=false, so together they form the key. Each setter runs the OnXChanging hook, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue(value, false), then calls ReportPropertyChanged and the OnXChanged hook. All of those EF types are written as fully qualified global::System.Data.Objects.DataClasses names. In the standalone EF the same types sit under System.Data.Entity.Core.Objects.DataClasses, so every one of these references is the thing to fix.

I could rerun the generator with a newer template, but that risks changing names, nullability or layout across every entity. Rewriting the qualified prefix to System.Data.Entity.Core.Objects.DataClasses changes nothing else: the same base class, the same attribute arguments, and the same SetValidValue overloads (a string plus a nullability flag, an int with none). Because every name is global::-qualified, I don't have to fix up any using directives. The comments stay as they are, including the one in the path setter saying a null path throws while an empty string is accepted, because SetValidValue with false still behaves that way.

The same change is needed in TR_DEPARTMENT, TR_MEMEBER, TR_ATTACH_FILE and the other entity files, and probably also in the context class, the association attributes and the EDMX or template settings. I still need to look at those, along with the project's assembly references. Tests should check that TR_PATH still maps as an entity with a composite key of name and path, that setting either one to null throws while an empty string is stored, and that property-change notifications still fire in the same order.